In the Santa ray script, the four animation counters are named index1, index2, index3 and index4. From those names alone you cannot tell which one drives the ray, the guitar, the glow or the hand. To find out, you have to trace each one through Update and match it to a texture array. That makes it easy to edit the wrong counter when changing a start offset or a reset limit. The counters should have names that say which part each one animates. The animation itself must not change at all.

Right now, rayoSanta keeps four private float counters: index1 starts at 200, index2 at 193, index3 at 190 and index4 at 60. Every Update adds Time.smoothDeltaTime * 60 to each of them. Each counter then picks a frame from one staticMenu array, or holds that array's last frame once the counter reaches its length. index4 drives "mano" and resets to 0 once it passes 90. index1 drives "rayo" and also sets the range of the two "LUZ AUMENTAR" lights to 970 minus thirty times the counter. index2 drives "guitarra" and index3 drives "brillo". Those three reset once they pass 300. The summary comment already talks about "the ray" starting at 200, but the field it means is called index1. A reader has to connect the two.

The problem is only readability. The numbered names carry no meaning. The sprite each counter animates is visible only at the point of use. The reset block at the bottom makes this worse, because it runs in the order 4, 3, 2, 1. So the thresholds 90 and 300 are hard to link to a part without scrolling back up.

I'll name each counter after the child object and texture array it drives: indexRayo, indexGuitarra, indexBrillo and indexMano. These are the Spanish names the code already uses for the transforms and the staticMenu arrays, so the names match their surroundings. I considered a different restructure, such as one array of counters or a small helper to replace the four near-identical if/else blocks. I'm not doing that here. Those blocks differ: only the ray also sets the light ranges, and the hand has its own reset limit. Folding them together would touch behaviour. This task is meant to be a rename that cannot change what plays on screen. The same kind of cleanup is happening in a few other scripts at the same time, for example p in humo and weaencima in definekeysbuttons. I'll keep this one just as narrow.

The main risk is pairing a new name with the wrong array. Every use has to stay with its own texture: the start value, the increment, the length check, the index cast, the light-range formula for the ray, and the reset check with its threshold. If I mixed up guitarra and brillo, it would still compile, and the only sign would be slightly shifted timing. So I'll check each block as a unit. The fields are private and have no attribute that would serialize them. That means scenes or prefabs probably do not store them, and nothing outside the class should refer to them, though a quick project search is cheap to confirm. The existing comments about the light range going negative and the one-frame overshoot before a reset should still read correctly afterwards. I'll leave them as they are.

Nothing else in this file needs to change. The class name, the Start method and the staticMenu arrays all keep their names. The comments mention the ray and its starting value of 200 but not the field names, so they stay accurate.

There isn't much to assert in a test. Its purpose would be to show that the behaviour is identical. After a given number of frames, each child's mainTexture should be the same element it would have been before. The hand should loop with its reset after 90, and the other three with their resets after 300. The light range should still follow 970 minus thirty times the ray counter while the ray is still within its array. A side-by-side play of the menu scene, checking that the hand, ray, guitar and glow stay in the same phase relative to each other, would catch a swapped counter.